Each business object names the same operations differently when it talks to the shared action-type enum. In this file an edit is `ReadWithoutLock`, a new record is `AddFirstRecord` and the template/copy read is `ReadLastRecord`. Other objects use `Update`/`AddNew`, `ActionType_Edit`/`ActionType_Add` or `Action_New`/`Action_Delete`. The enum is being reduced to one consistent set of names: insert, update, delete and get-default-values. This file must use that set so it builds and behaves as before. Mixed names make it hard to see which path runs, and permission checks probably depend on them.

This object's `Get` by ID calls `GetProperties` with `ReadWithoutLock`. The matching "new record" entry point, which sets `_ID` to 0, passes `AddFirstRecord`. Inside `GetProperties` the action also drives branching:

- `ReadLastRecord` marks the copier-as-template case. It blanks `SQL_SELECT_String` for the main table, filters `OA_ManagerialEntries` and `OA_InvoiceExpensesItems` by the record's ID field, and skips `FillCurrencyList`.
- `AddFirstRecord` on the stored `UpdateAction` bypasses the empty-row check and allows `CreateFirstEntry` to build the first entry.

The other business objects are being moved to `ActionType_Insert`, `ActionType_Update` and `ActionType_Delete` at the same time. The old members here won't survive, so this file has to move with them.

The mapping is mostly one-to-one. `AddFirstRecord` becomes `ActionType_Insert`, in the call and in both comparisons on `UpdateAction`. `ReadLastRecord` is really the "give me default values from an existing record" mode, so it becomes `ActionType_GetDefaultValues` in all four places where it is tested. I keep each comparison's direction exactly as it is, equality or inequality. Flipping one would silently change which tables are queried or whether currencies load.

The one mapping that isn't purely cosmetic is `ReadWithoutLock` to `ActionType_Update`. Two of the other objects already use their update/edit member for `Get`, and the third's `Get` is moving from `Action_ReadOnly` to `ActionType_Update`, so aligning with them is the consistent choice. A separate read-only member would reintroduce the divergence this work removes. Still, whether the shared layer treats an update read differently from a lock-free read (locking or permission checks) needs a look. That behaviour is probably decided where the action is consumed, not in this file.

Beyond this file, every caller that constructs this object with an explicit action, and anything that compares its `UpdateAction`, needs the same renaming. Those are most likely the copier code that drives the template path. I also need to check that no switch or permission lookup elsewhere still keys on the old members; a stale reference there would fail to compile, which is at least loud.

Tests should pin down each of the three paths:

- **Existing record:** `Get` with a valid ID returns true and loads the row. With a missing ID the empty-row branch runs, since update is not insert.
- **New record:** the new-record entry point with `CreateFirstEntry` true produces a first entry and does not trip the empty-row check.
- **Default values:** the main table's select is left empty, the entries and expense items are fetched by the source ID, and the currency list is not filled.